Skill timing turns authored frame counts into seconds with a bare 0.0333 scattered through the game scene code and other fight scripts. If someone retunes the frame rate, or mistypes one copy, skills, hit ranges and pushes fall out of step with each other. I want every frame-to-seconds conversion to use one shared frame length, and some redundant casts tidied, with gameplay timing exactly as it is now.

Right now the skill release coroutine waits 0.0333f times template.EffectFrame before the skill takes effect, so 15 frames gives about 0.5s. The hit-range code parses the start and end frames from the template string and multiplies each by the same literal, so frame 6 gives 0.1998s. FightUnit repeats the literal for push time, the ultimate's offset time and the add-on wait. Nothing ties these copies together, so they only agree by coincidence. I'll route them all through a single frame-length value on the game manager that every fight script can reach. I'm not deriving it from the engine timestep, because the 30-per-second frames are the authored data's timeline, not Unity's update rate. The value has to stay 0.0333 so that no timing shifts. The comments that quote 0.0333 still describe the numbers correctly.

In the energy bar, the division casts both operands to float. Casting EnergyNumber alone already forces float division, so the second cast on SkillEnergy is noise and can go, assuming it is an integer field. Either way temp stays the same, and the temp == 0 check at full energy still works because the earlier clamp holds. BloodBar gets the same cleanup. A test should check that 15 frames still gives about 0.5s, that frame 6 still gives 0.1998s, and that 30 energy out of 100 still fills 0.7.